The AI tactics code is hard to follow. It tests the scenario's difficulty against the tile-distance constant for supporting stacks, which happens to equal 10. It also leans on bare literals and on local names that say nothing or mislead. I want each value and variable to say what it means, with no change at all in how the AI plays.

Right now the high-difficulty test in the trainer and merchant code compares `SuggestedLevel` against `SupportRange`. That constant is documented as the number of tiles around a target within which another stack counts as a helper. It only works because both values are 10. If anyone tunes the support range, the difficulty rule moves with it without anyone noticing. So I give the suggested-level threshold its own constant next to `SupportRange`, set to the same 10, and point those comparisons at it. I also add a constant for health shares in percent, so the bare 100 where the AI works out those shares probably reads as a unit. I still need to check where that 100 appears. In the assist-prep builder, the list called `inside` holds Assist preps for stacks within `HelpReach` and within `HelpSpellReach`, not stacks inside anything, so I rename it `preps`.

All of this should leave behaviour identical. A test should pin the threshold at exactly 10: a suggested level of 9 is not high, and 10 is. It should also check that a stack within both reaches still yields two Assist preps, and that each group still runs from the highest id key down.